The access-profile list screen is broken. It opens with an empty grid because the list is never loaded. Edit and delete open the detail dialog without telling it which row was picked. The check on whether the dialog was cancelled still goes through getCancel, which no longer matches the cancel/isCancel pair the users list relies on. The list should show the rows, and edit and delete should act on the focused row.

Right now frmListAccesosPerfiles_Load passes _listAccesosPerfiles to llenarGrilla. Nothing has assigned the list at that point, so the grid gets its columns and no rows. The edit and delete handlers read _index from getTagFromSelectedRow and require it to be greater than 0. They then open frmAccesosPerfiles with CRUD.UPDATE or CRUD.DELETE, but _selectedObject is never set, so the dialog probably starts with nothing or with an old row. After the insert dialog, the reload check calls getCancel. The users list already uses isCancel, so this screen should use the same pair.

On load I fetch the list with AccesosPerfilesDA.SelectBy(this._formParent). That matches the reload after insert, which fetches for the parent form as well. In edit and delete I set _selectedObject by finding the entry whose Generadorid equals _index before the dialog opens. Find returns null if no entry matches, and that case still needs a look. The cancel flag may also be left over from an earlier action, so whether it gets reset needs checking too. The edit and delete reload paths need the same look. Tests should check three things: the grid shows the user's access rows once the screen opens, edit saves the change to the focused row, and delete removes that same row.